The commit flow holds its collaborator in a property called Git, but the object behind it is the commit crew: it runs the documentation role, makes the commit through the commit tool and posts Jira comments, besides asking git for changes, upstream and pushes. The name misleads anyone reading the flow into thinking every call is a plain git command. A few locals are also named vaguely (list, off, a one-use line). I want the flow to read honestly, with names that say what each thing is, and with no change in behaviour or output.

Today CommitFlow takes an ICommitCrew in its primary constructor and stores it in a private property named Git. Every call goes through that name: Git.ChangedAsync, Git.UpstreamAsync, Git.PushAsync, Git.DiffAsync, Git.RunDocsAsync, Git.CommitAsync, Git.SubjectAsync, Git.CommentAsync, Git.BranchAsync, along with Git.DocsFolder and Git.JiraComment. Several of these are not git at all. RunDocsAsync starts the documentation role, CommitAsync goes through the commit tool with a prompt, and CommentAsync posts to Jira while the crew checks that the comment was made. So the name Git suggests a thin wrapper around the git command line, which the interface type plainly is not.

The fix is a rename. I call the property Crew so it matches both the parameter crew and the type ICommitCrew. I considered a narrower name such as Repo, but the crew also handles the docs folder, the Jira comment reach and the role runs. Splitting the interface into a git part and a role part would be the larger redesign the code points toward, but that is far beyond a naming fix and would touch other files. Crew fits what the object is today.

While I am in the flow I also fix the locals that read poorly. In the main run, the result of ChangedAsync is called list, but it is keyed by path, since the code reads .Keys and Since compares before and after snapshots with stamps. I rename it changed, which also says what the call returns. Where the Jira key is taken from the branch, the local off reads like a flag; fromBranch says where the key came from. The comment that explains the null-forgiving branch! must be updated to use the new name. The push result line is kept in a one-use variable called line before going to Say. I inline it into the Say call. The conditional stays the same: TeamPushed with remote plus "/" plus branch when push.Ok is true, TeamPushFailed with the exit code otherwise. The code after it stays the same, including the five-line tail of git's output on failure.

One comment refers to Git.CommitAsync binding the file list and the Jira key. It has to say Crew.CommitAsync so it does not point at a member that no longer exists. There is a separate static DocsFolder.Contains call, which is a type and not the crew property. The rename must not touch it. Only the arguments Git.DocsFolder become Crew.DocsFolder.

Edge cases are about keeping behaviour, not adding any. Pushed is still cleared first. A null result from ChangedAsync still says CommitNotGit. Developer-only files are still hidden and sorted ordinally. A null upstream still leaves the commit local without a question. The NoJira and NotOpenToDocs checks still come before the comment call. The property is private, so nothing outside the class can depend on the old name. Still, I should search the rest of this partial class for any use of Git that needs the same rename, or the build will catch it.

No new test is needed, but the existing flow tests should pass unchanged. They should still pin down the exact pushed and push-failed lines, the outcome when only developer-only files changed, and a Jira key taken from a branch name versus a key asked for on a detached HEAD. Those cover the spots where I inlined or renamed something.